Rows in the option analytics position table never release their event subscriptions. Each position, its symbol and the global core keep every row alive after the table drops it, which leaks memory and keeps stale rows reacting to quotes and orders. Dropped rows should stop listening and be collectable.

The row's constructor subscribes Position_Updated to position.Updated, Symbol_NewQuote to position.Symbol.NewQuote, and Instance_OrderAdded to Core.Instance.OrderAdded, and the class never unsubscribes. The comment there even admits that the position, symbol and core keep the row referenced. Core.Instance is a long-lived singleton, so any row the table removes stays reachable and keeps running its handlers on every quote and new order.

My fix is to override Dispose in this row class. It detaches all three handlers and then calls base.Dispose so whatever the base class releases still runs. I also update the constructor comment to say the handlers are detached in Dispose. This pairs each teardown with the subscription it undoes, instead of relying on weak events or having the table manage subscriptions. It only works if the table actually calls Dispose on the rows it drops, and that still needs checking in the other files.

Repeated Dispose calls are harmless here, because removing a delegate that is not attached is a no-op. A test should dispose a row and then raise a quote, a position update and an order-added event. It should assert that the row's handlers no longer fire.